In the method that starts a page on the KcsIO service, the page settings object is held in a local called `retVal`. That name suggests a return value, but the object is really the input passed to `m_proxi.StartPage`. The method's real result is the separate `ret` integer. With `ret` and `retVal` sitting next to each other, both the code and the log lines are confusing. The log prints entries like "retVal.MediaId=..." that look like results. I'd like the local and its log labels to say plainly that they are the page creation settings. Behaviour must not change.

The method creates a `localhost.KcsIO.PageCreationSetting` and fills it from its arguments: exit tray, folding preset (from `FoldProgram`), compression, data format, pixel counts and resolutions, media id, copy count, display name and print mode. It also stores `ImageVerticalPixelCount` in `m_nImageVerticalPixelCount`. It logs each field with `Log(string.Format(...))`. It then calls `m_proxi.StartPage(handle, retVal)`, maps the boolean to 1 or 0 in `ret`, and logs that outcome next to `retVal.ToString()`. Any exception goes to the existing catch block.

The trouble is only the name. `retVal` reads like "the value this method returns", but the method returns, or at least computes, `ret`. Two locals one letter apart, with the wrong one sounding like the result, is an easy way to misread the code. It matters more in the logs. Someone looking at a diagnostic trace sees "retVal.PageCopyCount=3" and may take it as something the service sent back, when it is what we sent. The final log line, "StartPage res=... retVal=...", puts result and input side by side under names that invite that mix-up.

I'll rename the local to `setting`, which matches its type, `PageCreationSetting`, and says what it is. I also considered `pageSetting` or `request`. `setting` is short, follows the type name, and keeps the log lines readable. I'll change the string prefixes inside the `Log` calls too, because the log text is where the confusion actually reaches people. Renaming only the variable would leave the logs misleading and out of step with the code.

Everything else stays as it is. The property assignments and their sources are unchanged, the `m_nImageVerticalPixelCount` assignment stays where it is, and the `StartPage` call and the 1/0 mapping into `ret` are untouched. The catch block is not affected. The order and number of log lines stay the same; only the label text changes from "retVal." to "setting." and "retVal=" to "setting=". The "res=" label for `ret` also stays.

The log output does change. If anyone greps or parses logs for "retVal.", say in a support script or a log-analysis habit, those searches will stop matching. That still needs a check across the project and any tooling around these logs. A plain text search for "retVal" in the rest of the codebase is worth doing too. Other methods probably use the same naming pattern, and they may deserve the same cleanup for consistency, though that is a separate decision. Since `retVal` is a method-local, no callers or other files depend on the identifier itself.

For testing, this is a pure rename, so the main check is that it compiles and that `StartPage` still receives an object with the same field values. If there is a fake for `m_proxi`, a test should capture the `PageCreationSetting` passed in and assert each property matches the arguments, including `FoldingPresetId` coming from `FoldProgram` and `MediaId` from `Media`. It should also assert that `ret` is 1 when the proxy returns true and 0 when it returns false. If the `Log` sink can be captured, a test can pin the new "setting." labels so a later rename does not silently change the log format again.